The game scene that tests build has only the HUD and the warp start panel. It has no bomb buttons and no shared message panel, so the bomb features cannot be tested at all. I want the scene to include the plane's super bomb button and the air bomb button, each with its counters and buy panel. It also needs the common message box and the network helper. Then a test can press the air bomb and check what happens, including the buy prompt once the stock runs out.

Today the scene builder puts a MainUICamera under the UI root, a Stretch node under that, and a HUD inside Stretch, and the HUD holds only IngameWarpStartPanel. PlayerBombEventHandler and AHNormalBoom both expect serialized references: CountDown_Num and HasCount labels, a disable image, and a buy panel. On the super bomb there is also an enable-hint root. If either button is dropped into the scene bare, these references are null and the handlers probably fail as soon as they update their counters or toggle the images. So I build each reference as a child of its button and assign it directly. The buttons go under Stretch, which I take from hud.parent, so the path the test looks up, UIRoot/MainUICamera/Stretch/AirBomb, resolves.

The buy flow needs somewhere to report its result. I add a CommonPanel under the camera and tag it "CommonPanel", since the game probably finds it by tag. I fill it with the existing MessageBox helper. I also add a root UseNetworkHelper object carrying QUseNetworkHelper. I still need to check that the tag is registered in the test engine. Both buttons have children named DisableImg and CountDown_Num, which is fine because their parents differ.

The test should pin down the whole air bomb flow. With one bomb in stock, a click clears a stationary enemy bullet, leaves zero stock, grants the RiskShield buff and spawns an active item. After the cooldown, a second click must not add stock and must leave m_bLockNormalBoomClick false. The message box text should then start with "The item could not be bought."